When a case is transferred, the progress steps it reports are sent under a name that is borrowed from a field on the case object: the transfer overwrites the shared "Copy Case" name and puts it back afterwards. That makes the name depend on what else is touching the same case object at that moment. Anything that starts a plain copy on that case while a transfer is running could report under the wrong screen's name. Copies should always report as "Copy Case" and transfers as "Case Transfer", with each call carrying its own name. Existing copy callers should keep working unchanged.

Right now `CopyCase` reports its seven steps through `CopyProgress(pStep)`. That method builds a `PercentDoneNotificationEventArgs` from the private field `mCopyProgressName`, which defaults to "Copy Case". The transfer method wants its progress to reach the transfer screen. To get that, it sets the field to "Case Transfer", calls `CopyCase` inside a Try, and in the Finally sets the field back to "Copy Case". The screens tell the two operations apart only by that name.

The cause is that the label is per-call information kept as per-object state. While a transfer runs, every notification from this instance carries "Case Transfer", not only the ones that belong to the transfer. Progress is raised through `OnPercentDoneNotification`, so a listener that reacts by starting another copy on the same case would probably get the transfer's name. The Finally also blindly restores "Copy Case" rather than the previous value, so nesting would not unwind correctly either. The Try/Finally exists only to undo the side effect, which shows the field is the wrong place for the name.

I'll make the name an argument. `CopyProgress` takes `pName` alongside `pStep`, and `CopyCase` gains a trailing optional `pProgressName` that defaults to "Copy Case" and is passed to every `CopyProgress` call, including the loop over steps 5 to 7. The transfer method then passes "Case Transfer" directly, and the field, the Try/Finally and the reset all go away. I considered keeping the field and saving and restoring the previous value instead of a constant. That would fix nesting but still leave concurrent or reentrant callers seeing each other's label, and it keeps the cleanup code. Passing the name costs one optional parameter and removes the shared state entirely.

I'm putting the new parameter after `pCaseOpenYear` and giving it a default, so existing positional callers of `CopyCase` compile and behave as before, including those that omit `pCaseOpenYear`. The transfer has to supply `pCaseOpenYear` explicitly to reach the new argument, and it already does. The strings "Copy Case" and "Case Transfer" must stay exactly as they are, because the screens presumably filter notifications on them. The step total of 7 and the step numbers stay the same. If `CopyCase` throws partway through, there is no longer any state left to restore, so the exception path needs nothing special.

`CopyProgress` is private, but I still need to check whether anything else in the class calls it, because its signature changes and any such caller must now supply a name. I should also look for other references to `mCopyProgressName` before deleting it. The copy and transfer screens themselves should need no change if they only match on the name text, though that is worth a quick look.

A test should subscribe to the percent-done notifications and check three things. First, a plain `CopyCase` emits "Copy Case" for steps 1 through 7, each with a total of 7. Second, a transfer emits "Case Transfer" for the same steps and no "Copy Case" events. Third, a plain copy run on the same instance right after a transfer reports "Copy Case" again. A reentrancy case is also worth pinning down: a handler that starts a plain copy on the same case while a transfer is in progress should see its own events labelled "Copy Case" while the transfer's stay "Case Transfer".